The clip drag-and-drop code in the timeline view is very hard to follow. Its state fields have short, meaningless names, such as the press flag, the grabbed clip, the snapped drop time, the start lane, the copy-drag flag and the lock-lane and new-lane hover flags. The comments that explain the drop arithmetic refer to those same names, so even the worked examples are hard to read.

I want these fields to carry names that say what they hold. Behaviour must stay exactly the same, so that future fixes to drag, copy, slip and marquee gestures can be reviewed with confidence.

Right now `FinishClipDrag` and the mouse-up, lost-capture and clip-lost-capture handlers work entirely on fields like `dwv`, `dxb`, `dxi`, `dxg`, `dwz`, `dxh`, `dxa`, `dwx`, `dxf`, `dxe`, `dyl`, `dym`, `dyn`, `dxj`, `dxc`, `dxd`, `dys`, `dyb`, `dyd`, `dyj`, `dyf`, `dyg`, `dyh` and `dyi`. I can work out what each one means from how it is used. `dwv` gates the whole drop and is what `OnCanvasMouseUp` checks before calling `FinishClipDrag`, so it is the clip-pressed flag. `dxb` is compared against every clip to decide which one takes the exact drop time, so it is the dragged clip. `dxg - dwz` is the time delta, so those are the last snapped time and the drag start time. `dxh - dxa` is the lane delta. `dyl` is iterated as (clip, start, track) tuples, so it is the list of move targets.

The problem is purely readability. The comments already walk through examples like "with dwz = 5s and dxg = 8s, a clip at 2s moves to 5s", and that arithmetic only makes sense once the reader has decoded both names. This file is also the one where the lock-lane and new-lane branches do subtle lane shifting, such as the `shiftedLanding` offset after `AddTrack(0)`. Reviewing changes there with opaque names invites mistakes.

So I will rename each field to a descriptive identifier: `_isClipPressed`, `_draggedClip`, `_isDragging`, `_lastCalculatedSnappedTime`, `_dragStartTime`, `_lastCalculatedTrackIndex`, `_dragStartTrackIndex`, `_isCopyDrag`, `_isDraggingClipOverLockTrack`, `_isDraggingClipOverNewTimeline` and `_multiClipMoveTargets`. The sets and lists become `_movingClipsSet`, `_preDragFollowingClipRelationships` and `_pendingAdjacentClipMoves`. The click-related fields become `_dragCandidateClip`, `_deferredLassoToggleClip`, `_potentialDragScreenPoint` and `_potentialDragStartTime`. The canvas gesture fields become `_isSlipDragging`, `_isSelectingDragBox`, `_isCanvasDown`, `_mouseDownPos`, `_mouseDownTime` and `_isDragCandidateLockedOrLockedTrack`. I will also update the comments so the worked examples read naturally.

I am not restructuring the logic. Splitting `FinishClipDrag` into per-branch methods is tempting, but doing it in the same step would make it impossible to check that nothing moved. A rename that the compiler verifies is the safe first step. I am keeping the scope to names whose role I'm sure of and leaving `dww`, `dxk`, `ecc` and `ebz` as they are for now. One comment still mentions `dxk` by its current name, which is fine because that field keeps it.

The view is a partial class, so the field declarations and every other use probably live in sibling files. The move and press handlers need the same renames or the build breaks. I will rename through the IDE's symbol rename rather than by text, so uses in other parts of the class follow automatically and string literals or XAML names are untouched. The sibling files that handle the transition menu and the height slider get the same treatment for their own opaque fields in this pass, for consistency.

Since behaviour must not change, the tests should pin down existing outcomes rather than new ones. A copy drag over the lock lane should put every copy on a new lane 0. A plain move over the lock lane should keep lane offsets relative to the shifted landing lane and clamp at 0. A drop onto a new bottom lane should still be recorded only when `DropDraggedClipsToNewTrack` returns a lane. Start times below zero should still floor at zero. A click without movement should still deselect a fresh duplicate or commit the candidate selection, and should still jump the playhead. After any release, all drag state should be cleared, so a second press behaves like the first.